The Y and Z rotation limits behave incorrectly. An angle inside the configured min/max range gets pushed to a bound or shifted, so joints snap or refuse to turn even when they are within their limits. The X axis behaves correctly. Y and Z should clamp to their configured range the same way, so that limited rotations hold stable and predictable poses.

In the Y and Z branches, the bounds passed to Mathf.Clamp are shifted by 180 (minRotation + 180f and maxRotation + 180f), and 180 is subtracted from the result. The angle itself, num, goes in unshifted. So num is compared against a range that is offset by 180 degrees, and then the result is shifted back. An angle already within [min, max] gets clamped to the shifted lower bound and comes out as min, or it ends up 180 degrees off. The comment right above this code describes the intent: shift both the range and the angle, clamp, then shift back. Only the range is shifted today.

The fix is to add 180 to num inside the clamp, for both Y and Z. That puts the angle and the bounds in the same shifted space, and the trailing subtraction brings the value back. I am keeping the shift-then-unshift form instead of copying X's direct clamp. The comment calls that difference out on purpose, and merging the axes is a separate decision. The values stored in lastRotationY and lastRotationZ, and the tangent written to the result, follow the corrected clampedValue. A test should feed angles below, inside and above the range on Y and Z. It should check that in-range values come back unchanged and out-of-range values land exactly on min or max.